The bonus enemy's warning animation method is misspelled as `warnAniamtion`. Other code has similar typos. These misspellings make the code harder to search and read. The method should be spelled correctly so its name says plainly what it does, with no change in behaviour.

In BonusEnemyAnimation, the event switch sends "warn" to a public method called `warnAniamtion`. That method uses `dieAnimationDuration` for its frame time. The "warn" event string is correct, so only the method name is wrong. I want to rename the method to `warnAnimation` and update the switch case that calls it. The event string, the method body and the timing stay exactly as they are. The other renames I'm doing in the same pass are similar spelling fixes, such as `blockProbabilityMax`, the `damage` parameter, and `priority`/`recognizedGestures` in the touch dispatcher.

Because the method is public, other scripts might call `warnAniamtion` directly. I still need to search the project for the old name. Any such callers would stop compiling, which at least makes them easy to find. Calls by string through SendMessage, Invoke or animation events would fail silently at runtime, so I need to check those too. Nothing new really needs a test. A check that sending "warn" still runs the warning animation would confirm the behaviour is unchanged.